The database script editor cannot cope with a path that has no backslash. Opening or saving a bare file name like "a.sql", or a path written with forward slashes, fails inside the path/file split. This happens because the folder is taken up to a backslash that is not there. The editor should accept any valid path, still split "C:\scripts\a.sql" into "C:\scripts" and "a.sql", and save back to the same file.

PathEtFile finds the last backslash with LastIndexOf and takes everything after it as mFile and everything before it as mPath. It also converts the index through CStr, CDbl and CInt along the way. With no backslash the index is -1, so Substring(0, -1) throws. The comment admits this limit instead of fixing it. SaveFile rebuilds the name by joining mPath and mFile with a literal "\", which only works because it mirrors that split. I want to replace both halves with the framework's path handling: GetFileName and GetDirectoryName for the split, and Combine for the rebuild. Then the two stay consistent, and forward slashes are understood too. The odd string conversions go away.

Some edge cases change. A bare "a.sql" now gives an empty folder, and Combine returns just "a.sql". "C:\a.sql" now gives "C:\" rather than "C:", which still combines back to "C:\a.sql". The other editor and log controls that carry their own copy of PathEtFile should get the same treatment. A test should check the "C:\scripts\a.sql" split, the bare-name case, and that SaveFile writes to the path that was opened.